Two problems surface with short or optional data. Hashing a password for a user whose id and user name are both very short fails outright instead of returning a stored value, so that user can't be given a password or checked at login. Separately, when a DataTable is turned into a list of objects, nullable properties such as an int? stay null even when the cell holds a value. Both should just work, and tests should cover them.

In cryptData the salt is the UTF-8 bytes of id, "|", user name, "|" and a one-character marker. With id "5" and name "ana" that is only seven bytes. Rfc2898DeriveBytes rejects salts shorter than eight bytes, so the constructor throws. My plan is to pad the salt to eight bytes with Array.Resize, which adds zero bytes, whenever it comes up short. Any salt already eight bytes or longer is untouched, so hashes stored for existing users still verify. Changing the salt's makeup for every user would also fix this, but it would invalidate those stored values. The test hashes "Secret1" with an empty marker, takes the last character of the result as the marker, and checks that hashing again with that marker gives the same string while "Secret2" does not.

In DataTableToList, Convert.ChangeType is called with the property's declared type. For int? that conversion throws, and the catch swallows it, so a valid 5 silently leaves Score null. I'll convert to Nullable.GetUnderlyingType(...) when it returns a type, and otherwise to the property type itself. A DBNull cell still fails to convert and is caught, so the property keeps its default of null. That matches the existing rule that a bad cell keeps the default and the row stays. The test needs a Score column holding 5 in one row and DBNull in the other, checking for 5 and for null.